The export tests for NX_Session (LIF, DAT, and the DAT region's start and finish estimates) sit in their own test class. That class keeps its own copies of the fixture fields, the first-region accessor, the section-splitting helper and a reflection helper that the main NXSessionTests class also has or needs. The copies already differ: one section helper takes IList<string>, the other string[]. The export tests should share the main session test class and its helpers, so the two sets can't drift and the fixture isn't held twice.

Right now NXSessionExportTests is a separate class implementing IClassFixture<NXSessionFixture>. It stores fx and nxSession from the fixture and defines Region1 as the first entry of nxPaddleRegionList. It also has NXGet_Section over IList<string> and NXGet_Field, which gets a non-public instance field of NXSession by name. The main NXSessionTests class has the same fields and its own NXGet_Section over string[] using Array.IndexOf. Because xUnit builds a class fixture per test class, the recorded session is probably set up twice, once for each class, and the helpers are maintained in two places.

I'll make NXSessionTests partial in both files. The export file then adds only its export-specific members, such as NXGet_NewFolder, and drops its constructor, fields, Region1 and both helpers. The main part keeps the constructor and fixture fields. Region1 still has to resolve there, so I need to check that the main part defines it the same way. I'll widen the main NXGet_Section to IList<string> with lines.IndexOf. Call sites that pass string[] still compile, and the export tests can pass lists. For the resampled GNSS arrays I'll use a field-setting helper, NXSetField(session, name, value), instead of NXGet_Field(...).SetValue. I still need to confirm that helper exists in the main part with that signature and the same NonPublic instance binding flags. If a name doesn't match, GetField returns null and SetValue throws, so the failure shows up immediately.

Nothing under test changes. What has to hold is that every export test still compiles and passes against the shared fixture. The test that overwrites xData_GNSS_Time_RAW_Resampled and yData_GNSS_Doppler_Speed_RAW_Resampled works on its own session, not the shared nxSession, so it probably doesn't disturb the other tests in the merged class. I'll confirm that.